When the grid forms run under Mono, typing text that is not a number into a numeric column gives the user no "'…' is not a number." warning, although on Windows it does. The cell just stays in edit mode with no explanation. Under Mono the user should get the same warning as on Windows and keep editing the cell, so the behaviour matches on both platforms.

Right now the only check is dataGridView_CellValidating. It tries double.TryParse on e.FormattedValue using the current culture. If that fails, it shows a MessageBox and sets e.Cancel. That works on Windows. Mono, though, converts the typed text to the cell's value type before it raises CellValidating. A non-numeric string fails there and goes to the grid's DataError event, which nothing handles now, so the user never gets a message. I'll subscribe to dataGridView.DataError next to the other handlers in the constructor. I'm leaving CellValidating in place, since on Windows it still catches the text first.

To avoid two copies of the message text, I'll move the MessageBox call into a small helper that both handlers use. In DataError, e.ColumnIndex can be negative, so I guard that and CurrentCell being null. I also only react for columns whose _columns entry is IsNumber, so other data errors stay quiet. The text I show comes from CurrentCell.EditedFormattedValue, because the event args don't carry what was typed. A test should probably type a non-number into a numeric column and check that the cell stays in edit mode and the value is unchanged.